The contact-conversion code is hard to follow because its names describe something it does not do. The routine that turns contact files into vCard output keeps its output paths in variables named after PST-to-PST and RFC822 email saving, and its per-run contact counter is named as if it counted PST emails. The folder that Explorer opens after a run is likewise held in a variable named after a "final PST". Please give these names that match what they actually hold, so the code is easier to read and maintain. The output files, counts and folder opened must not change.

The contact routine works out one output path, the folder path plus the last folder name plus ".vcf", in two branches. For iSavingType 4 it stores that path in fileName_PST_To_PST, writes "BEGIN:VCARD" in UTF-8 if the file does not yet exist, and later appends a newline and the text from GetvCardInformation. For iSavingType 10 it stores the same kind of path in Filename_RFC822. Later it either copies a temp file to that path or, if the file already exists, reads the temp file as UTF-8 and appends it. The counter iPSTEmails goes up by one for each contact, and ShowTransferredCount is called with its next value. None of these names say what the values are, and the email-flavoured names point a reader toward PST or RFC822 handling that this routine does not do.

The fix is a rename and nothing else. I use strVCardTextFile for the type 4 path, which is built up as vCard text, and strFolderVcfFile for the type 10 path, the per-folder .vcf that temp output is copied or appended into. The counter becomes iConvertedContacts, which matches the comment on its declaration ("Contacts converted in this run"). Both branches compute the same path string, so the code invites merging them into one variable. I keep them separate because the two saving types fill the file in different ways, and merging would change the structure at the same time as the names. A rename alone should be easy to review as having no effect on behaviour.

The counter is a field declared in another file. That file also resets it to zero when a run is set up, and the conversion loops in a third file read it. Every reference has to move to the new name, and every comparison and increment must stay exactly as it is. The comment in the loop that names the counter needs to follow too. In the file with those loops, strFinalPST is used in two places: one takes the output text up to and including the last '\' and stays empty when there is no '\', and the other uses the output text itself. I rename it to strExplorerFolder in both places, since all it does is feed Directory.Exists and Process.Start("explorer.exe", ...). The comment describing that case must use the new name as well.

The risk is a reference I miss. Because the old identifiers stop existing, the compiler will flag any leftover use. Text that only mentions the names, such as comments, is not checked that way, so I should search for the old names across the project. Resource strings and any reflection-based access probably do not involve these names, but that is worth a quick look.

A test should confirm that behaviour is unchanged. For saving type 4, the .vcf should start with "BEGIN:VCARD" and grow by one block per contact. For type 10, the first contact's temp file should be copied and later ones appended after a newline. The transferred count shown should still step once per contact, and Explorer should open the same folder as before in both conversion paths.